On the dealer selection screen, after the move to MAUI 10, choosing a state no longer loads the dealers, and the product, profile and thickness lists stay empty the same way. Each picker should load the next list once a choice is made.

In DealerSelectionViewModel the five index fields (_selectedStateIndex, _selecteddealerindex, _selectedProductIndex, _selectedProfileIndex, _selectedThicknessIndex) take the default int value of 0. So the pickers are bound to index 0 before any items exist. MAUI 10 keeps that bound index while the collection is still empty. When the items arrive it applies the index without raising SelectedIndexChanged. The cascade that loads the next list probably hangs off that event or the index setter. It never fires, so the dependent list is never fetched, and picking the item that already shows as selected changes nothing either.

The fix is to start every index at -1, which means nothing chosen. The first real pick is then a true change and raises the event. I prefer this to forcing a reselect after each load because it matches what the screen really means at start-up. I still need to check the other files. Any code that reads the index, or resets it when a parent changes, probably treats 0 as empty and must treat -1 that way too, with no indexing into the collection at -1. A test should pin down that a fresh view model reports -1 for every index, and that setting the state index loads the dealers.